The test part manager for spreadsheet drawings loads anchors through a long run of small private Load* methods. Each one wraps a reader call and then quietly copes with any context it meets: no anchor list, no anchor, or the wrong anchor kind. When a drawing loads into an unexpected structure, the data is dropped without a sign, and the test passes on a partly built object graph. I want this loading code to be short enough to read at a glance. It should fail plainly when the context stack isn't what the drawing schema implies, so these tests stay trustworthy.

Right now InitializeForSerialization registers named static methods for wsDr, the three anchor kinds, from, to, ext, pos and clientData. The col, colOff, row and rowOff callbacks are already inline lambdas. Each named method calls its DrawingMLSpreadsheetDrawing.Read* helper, builds the model object and attaches it to whatever the context stack yields. Almost every step is guarded. AddAnchor skips the Add when there is no List<EG_Anchor>. LoadToElement only sets To when the anchor is a CT_TwoCellAnchor. LoadPosElement only sets Pos on a CT_AbsoluteAnchor. LoadClientDataElement does nothing when no anchor is found. Those guards are why a broken nesting produces a silently incomplete result and not an error.

I plan to move everything into lambdas next to the registrations, like the marker-field callbacks. Two helpers stay: AddAnchor, because three anchor kinds share it, and one marker helper that replaces LoadFromElement and LoadToElement. That helper takes an isFrom flag. The from and to bodies were nearly identical, and the real differences are which property of a two-cell anchor gets the marker and that only from sets a marker on a one-cell anchor. I could keep two separate methods, but one branch on isFrom is clearer. The same if/else shape appears in another changed file, so both places read alike. The comment about the anchor being the IShapesOwner that the helper shape callbacks find now sits on the registrations. The old comment about the shape callbacks needing the document's drawing namespace goes.

The guards go away on purpose. AddAnchor will call Add directly on the stack's anchor list. The pos callback will cast the anchor to CT_AbsoluteAnchor. The clientData callback will assign to the anchor without a null check. In the marker helper, any anchor that is not one-cell gets cast to CT_TwoCellAnchor. The schema puts every anchor inside wsDr, pos only under absoluteAnchor, and from/to only under one-cell and two-cell anchors. So a cast or null failure means a real structural problem that the test should surface. The ext callback keeps its type test because ext validly appears under both one-cell and absolute anchors, and a two-cell anchor has none.

The reader calls that return no values are ReadWsDrElement, ReadOneCellAnchorElement, ReadAbsoluteAnchorElement, ReadFromElement and ReadToElement. I'm dropping them along with the methods, and twoCellAnchor still calls ReadTwoCellAnchorElement for editAs. Before I do, I need to look at those helpers and make sure they have no side effect the loader depends on, such as validating attributes or moving the reader forward. If any of them does, it stays inside its lambda.

On edge cases, a one-cell anchor only ever has a from marker, so I test for one-cell before looking at isFrom. A two-cell anchor gets From or To according to the flag. Nested shape callbacks registered through DrawingPartManagerHelpers.RegisterLoadCallbacks still find the anchor, because AddAnchor pushes it exactly as before. An empty wsDr still yields an empty list as LoadedData.

The tests should pin down a few things. A two-cell anchor must end up with distinct From and To markers whose col, colOff, row and rowOff match the input. A one-cell anchor needs its From and Ext set. An absolute anchor needs Pos and Ext. clientData flags must land on the right anchor. editAs must survive on two-cell anchors. I'd also add a case where a misplaced pos or marker causes loading to fail, so nobody brings the silent guards back later.